When a purchase order is converted or copied into another document type, the "Converted from Purchase Order …" or "Copied from Purchase Order …" note is never added to Comments. That note should appear so the new document keeps a trace of its source PO.

In the Case 1 (convert) and Case 2 (copy) branches, the reference note is appended only when FromWhatS equals "Purchase Order", with a capital O. In VB, = on strings is case-sensitive under the default Option Compare Binary. The value FromWhatS actually holds for a purchase order is probably "Purchase order", as other places in the project set it. If so, the comparison never matches and the note is silently skipped. Convert keeps POID and copy clears it, so the comments are the only place the source PO number is recorded.

I'm changing both literals to "Purchase order" so they match the stored value. I'm not switching to a case-insensitive compare, because that would hide a mismatch if the labels drift again. I still need to check where FromWhatS is assigned and confirm that exact spelling. The capitalised "Purchase Order" in the comment text itself stays the same. A test should convert and copy a PO that has a PORef and check that the note is appended after a line break when Comments already has text, and that no note is added when PORef is empty.